The uninstaller's self-cleanup leaves the install folder behind when its path contains non-ASCII characters, which happens for users with an accented name such as José. Paprwork should be removed completely wherever it is installed. The uninstaller tests should prove this by scheduling cleanup for an ordinary folder and for one with an accented name, then checking that both are gone. They should keep working with the shared fake-process helper, which now takes a process name.

Today the cleanup test builds one folder holding resources/app.asar and calls UninstallerEngine.ScheduleSelfCleanup on it. It waits up to 100 polls of 100 ms, then asserts that the folder and any leftover paprwork_cleanup_*.bat files are gone. Because that folder's path is plain ASCII, the test cannot catch the real failure. The batch file is written as UTF-8, but cmd reads it in the console's code page, so an accented path reaches rmdir mangled and the folder survives. The fix on the engine side is a chcp 65001 line in the batch. The test has to exercise that line with a folder named "Jos\u00e9", the way an accented user profile would be named.

I'm keeping the ASCII folder alongside the accented one rather than replacing it, so both paths stay covered. I'll loop over the two directories to create and schedule each. The assertions become "all exist" right after scheduling, since the batch waits a second before removing anything. Then I poll while any still exists, and finally check that none is left and no batch remains. The shared helper StartFakePaprwork is becoming StartFakeProcess(name, folder), so the kill test has to call StartFakeProcess("Paprwork").